The test scene builder leaves the loader's per-strip arrays empty: the strip lists, grids, filename lists and indices, titles, dates, and the load/delete/preview script arrays. A string array such as a title or date list is never sized at all. Anything that opens the loader or walks the saved strips fails with out-of-range errors instead of running the real code. These fields should come up sized for the seven strip slots the layout already uses for its strip buttons, so loader tests behave like the app.

While wiring fields, the scene builder looks up a field's name in Sizes. Today it replaces an empty array with one of that size only when the element type is a value type. A separate branch handles arrays of UnityEngine.Object elements. Any other empty array, string[] included, stays at length zero. The loader code probably indexes these arrays by strip slot, so it breaks as soon as the loader tests save a few strips and open the loader. I will add entries of 7 for each loader array. That matches the existing stripLoadButtons and stripPreviewButtons entries. I will also let string[] into the sizing branch next to value types.

I name string[] on its own rather than allowing every reference element type. Object arrays already have their own branch, and I don't know what other reference arrays exist. A sized string[] holds nulls, not empty strings. Code that reads titles or dates before setting them could therefore still trip, and I need to check that. The guard also only fires on an existing length-zero array, so fields the scene already fills are left alone. Some of the new names, like stripRotatorList or the script lists, probably hold components. I need to check whether the Object-array branch uses Sizes for those at all. A test should open the loader with several saved strips and expect no exceptions and the listed names in the right order.